When a level contains several elevators, a later elevator in the item list replaces the one whose ID matches the level's configured first elevator. Elevator1 should keep the ID-matched elevator once found, so the intended elevator is used. Without a match, it should still fall back to the last elevator.

Right now every Elevator item unconditionally overwrites LevelCurrent.Elevator1, and the ID-match branch only sets it again when item.UniqueID equals LevelCurrent.MP_Elevator1. So if the matching elevator comes earlier in the list, any non-matching elevator after it wins. The existing comment even admits this: the result is the last elevator unless a later non-matching one follows. That ordering dependence is the bug.

The smallest fix is to guard the unconditional assignment. It only overwrites when Elevator1 is null or doesn't already hold the MP_Elevator1 ID. That keeps the "last elevator" fallback when nothing matches and leaves the Elevator2 logic in the match branch untouched. I'll also correct the comment.

A test should cover a matching elevator followed by a non-matching one, and check that Elevator1 is the match. A second case with no match should check that it is the last elevator. Whether Elevator1 starts null per level probably still needs a look.